C++ code that throws plain values converts into Python that does not run. A "throw 5;" or a throw of a string or a number variable becomes "raise 5", and Python can raise only BaseException objects. A matching "catch (int e)" becomes "except int as e:", which can never catch anything. Thrown fundamental or string values should survive the round trip, so the handler receives the original value. Separately, a simple struct with no constructor, such as "struct Point { int x = 0; int y = 0; };", should still accept aggregate initialization like "Point p = {1, 2};" after conversion.

Right now the throw path turns "throw X;" into "raise X;" and only records the exception type for the type scan. The catch path turns "catch (T e)" into "except T as e:", and a bare type into "except T:". That works for exception classes, but C++ lets you throw any value. For a literal, a string, or an int variable, the result is Python that raises a TypeError at the raise, or an except clause naming a builtin type that is not an exception. So the fix has to touch both ends, and the two ends have to agree on one representation.

I'll wrap on the throw side and unwrap on the catch side. A raise line whose value is a literal gets rewritten to "raise Exception(value);". I detect a literal when TypeNames.GetExpressionType returns something. The same rewrite covers a construction call of a primitive type, or of str, float or bool in case the line has already become Python, and an identifier that MemberRegistry knows as a variable of a primitive class type. I use Exception rather than a dedicated wrapper class so that no extra definition has to be emitted into every converted file. Anything else is left alone, so throwing a user exception object behaves exactly as before. The check needs to be conservative: if I wrapped something I couldn't classify, I would break the common case of raising real exception objects.

On the catch side, when the caught type is primitive, the except line becomes "except Exception as e:", or "except Exception:" when there is no variable. I call this after the existing rewrite in both branches, the named one and the bare-type one. Once the opening brace is handled, I insert "e = e.args[0];" as the first statement of the body, indented one unit past the brace line. That way the handler sees the original value. The semicolon form matches the stage the lines are in; later passes strip it.

One edge case is a catch of a primitive type that also catches real exceptions, because "except Exception" is broader than "catch (int)". I accept that for now; in the unwrapped case, args[0] would be the message. Another is that the brace search looks for the next line that is just "{". That probably matches how the opening brace is laid out once it is removed from the header, but it is worth checking with a same-line brace.

For aggregates, the class-without-constructor pass currently inserts "Name()" and any base initializers. When there are no bases, I want a header like "Point(int x = 0, int y = 0) : x(x), y(y)" so that positional initialization maps to the fields in order. I only produce it when every instance field matches "this.name = literal;", with the literal being a number, an empty string, True or False. The field's registered type must also be primitive, with no template arguments, no array suffix, and no pointer. If any field fails these conditions I return an empty string and the old "Name()" is used. The header is still C++ at that point, so True and False go back to true and false. Classes with base initializers keep the old behaviour.

Tests should cover these cases. "throw 5;" with "catch (int e)" should print 5. A thrown string variable should also work. "catch (const std::exception&)" must be unchanged. A struct with two int fields should accept "Point p = {1, 2};" and "Point{1, 2}". A struct with a field lacking a literal initializer, or with a pointer field, should fall back to "Name()".